The order registration and cancellation message classes in StockSharp.Messages write their XML doc comments as single-line summaries, with the text on the same line as the summary tags. Elsewhere in the project, documentation probably uses the multi-line form, with the opening tag, the text and the closing tag each on their own line. The mismatch makes these files look inconsistent and produces noise whenever someone edits nearby members. Please bring every summary in these classes into the multi-line style. The wording and behaviour must not change.

This file holds two message classes in StockSharp.Messages. One represents an order registration request, with properties such as SecurityType, BrokerCode, Comment, TillDate, TimeInForce, TransactionId, SecurityId, PortfolioName, Side, OrderType, Price and Volume, plus a ToExecutionMessage method. The other represents a cancel request, with SecurityType, BrokerCode, TransactionId, OrderTransactionId, OrderId, SecurityId, PortfolioName and its own ToExecutionMessage. Each member carries a one-line summary, for example "The security type." or "The price (0 for market orders).", written inline between the summary tags.

The problem is purely one of formatting. I expect the rest of the codebase puts the summary tags on separate lines, so these compact summaries stand out. They may also trip style checks or cause churn in later edits when someone reformats only part of the file. Nothing is wrong functionally, because the compiler and documentation tools read both forms the same way.

The simplest consistent fix is to expand each summary into three lines: the opening tag, the text indented under the same comment prefix, and the closing tag. I keep every sentence word for word, including "or null for the session", "(0 for market orders)" and the possessive in "The cancel request's id." I could also reword or add param and returns tags to the ToExecutionMessage methods. I am deliberately not doing that here, so the change stays a pure layout change that reviewers can check at a glance. Member order, signatures and the bodies of both ToExecutionMessage methods stay exactly as they are.

The edge cases are small. The apostrophe in "cancel request's" and "exchange's" needs no escaping in XML text, and I have to keep the indentation at the class-member level with tabs, matching the surrounding code. Other files in the same change probably get the same treatment. I should grep the project for remaining single-line summary tags so the style ends up uniform rather than half-converted.

As for testing, no behaviour changes, so there is nothing meaningful to unit test. The useful checks are that the project still builds with documentation generation enabled and produces no new XML comment warnings, and that the generated documentation text for these members is identical to what it was before.